In ShadowFollow, the field holding the Pet and Limb layer mask is called `_floorMask`. That misleads readers, because the mask is inverted for the raycast and marks the layers the shadow ignores, not the floor. Rename it so the name states what it is for. Shadow placement must behave exactly as before.

Today `_floorMask` is built in the initialisation method from the "Pet" and "Limb" layers. The downward raycast, which starts one unit above `targetTF`, passes `~(_floorMask)` as its layer mask, so it hits everything except those two layers. The shadow then sits at the hit point plus `highOffset`. The name suggests the mask selects the floor when it really holds the excluded layers, and the summary comment "Layer mask to avoid" already contradicts it. I'm renaming the field to `_ignoredMask`. I'm not changing the mask to hold floor layers directly, because that would change which colliders the ray can hit, and this should stay a pure rename.

The field is private, so only its declaration, its assignment and its use in the raycast need updating. The bitwise OR and the inversion stay the same. No serialized data depends on a private field, so scenes and prefabs are unaffected. The behaviour to pin down is that the shadow still lands on non-pet surfaces and is never placed on the pet's own or limb colliders.